The server's RSA key loader leaves the key file open after it reads it, so the file stays locked for as long as the process runs. Other code and tests cannot open it for writing. Separately, encrypting and decrypting text loses non-ASCII characters, so values with accented or other non-English characters come back corrupted. Both should behave correctly.

The key-loading method opens `decrypt.keyfile` with a `FileStream`, reads the whole blob into `m_Key`, and calls `RSA.ImportCspBlob`. The stream is never closed. That covers the early `return false` when the read count falls short, and the exception path as well. The file handle lingers until finalization, so anything else that tries to open the key with `ReadWrite` gets an `IOException`. Calling `Close` only on the happy path would still leak on the early return and in the catch. Wrapping the stream in a `using` block disposes it on every path. I keep the short-read check and the import inside the block so the behaviour stays the same apart from the release.

The encrypt and decrypt helpers convert between string and bytes with `ASCIIEncoding`. That replaces every non-ASCII character with '?', so the round trip is lossy. Switching both sides to `UTF8Encoding` keeps ASCII input byte-identical. Anything already encrypted from pure ASCII still decrypts the same way. UTF-8 can produce more bytes per character, which brings longer strings closer to the RSA size limit, so it is worth checking how long the values passed in are. For tests, the fixture should try to open the key file for `ReadWrite` right after the starter runs and record whether that works. A round-trip test with non-ASCII text would pin down the encoding fix.